Several tests press GameScene's start button by repeating the full hierarchy path "UIPrefab/NewCanvas/MidView/Panel_Start/StartupButton" and calling StartupScenarioView.Play. Each copy has to be kept in step by hand. The tests should start the lecture the way a player does, through one shared, clearly named step.

The end-of-lecture test and two lecture runtime tests each do the same thing. They find the StartupButton object by its full path under UIPrefab/NewCanvas/MidView/Panel_Start, get its StartupScenarioView, and call Play(). The Scene static class already holds the shared scene steps, such as opening GameScene, returning its World and initialising the managers. Starting the lecture belongs there too. If the button's path or component ever changes, there is then only one place to fix.

I will give Scene a small helper with a short doc comment saying that it presses the start button as the player does. It uses the fully qualified Assets.Scripts.UI.StartupScenarioView. Each test then calls that helper. The runtime tests call it without a prefix, probably through a static import of Scene, which still needs a check. The end-of-lecture test goes through Scene. Nothing changes in behaviour, so the existing assertions, like the lecture ending near MaxGameTime, should still pass as they are and need no new test.